The Excel upload screen for creating a stream no longer builds against the current DTO enums and namespaces. The shared imports still pull in namespaces the UI components project probably no longer has or uses. The component still refers to the old enum members `ColumnTypeEnumDto.Undefined`, `UiMessageLevelEnumDto.Loading` and `UiMessageLevelEnumDto.Hide`. The screen needs to compile again and behave as before: a progress indicator while the file uploads and while the stream is created, the indicator hidden once the preview arrives, and columns with undetected types flagged with a warning.

Today the upload component does three things. It sends the chosen file as multipart content, read with an `OpenReadStream` limit of 524288000. It shows the returned header and preview rows. On confirmation it creates a stream from the model. Around the upload it calls `ShowMessage` with `UiMessageLevelEnumDto.Loading` and then `UiMessageLevelEnumDto.Hide`. It uses `ColumnTypeEnumDto.Undefined` in two places: to give a header cell the "invalid" class, and to decide whether to warn that some column types couldn't be detected. The create path also opens with `Loading` before calling `_streamConsumer.CreateStreamFromFile`.

The DTO side has moved on. The sibling new-analysis component is also switching its call to `ShowMessage(UiMessageLevelEnumDto.ShowInProgress, …)`, so the progress level is now named `ShowInProgress`. The matching hide level is `HideInProgress`. The "no type detected" value of `ColumnTypeEnumDto` is `None`. This component is one of the places still on the old names, which is enough to break the build of the whole UI components project.

The fix is a rename in place, not a mapping layer. I point the `ColumnTypeUndefined` helper and the header check at `ColumnTypeEnumDto.None`. I switch both progress calls to `ShowInProgress` and the success-path hide to `HideInProgress`. I leave the `Error` and `Warning` levels and their localized texts as they are. I keep the method name `ColumnTypeUndefined`, because the markup calls it and renaming it would spread the change for no behavioural gain. I also considered keeping aliases for the old enum members. That would only hide stale callers and leave two names for one meaning, so I won't do it.

The imports need the same treatment. The shared `_Imports.razor` still lists `Syncfusion.Blazor.Grids` and `Syncfusion.Blazor.Buttons`. It also lists several `Dashboard.Dto` namespaces (Services, Controlles, Configuration and its Constants sub-namespaces, UserViewModels, Extentions, Attribute) and several `Dashboard.UiComponents.Components` folders (Containers, Forms, Header, Helpers, Modal, Sidebar, Stream.Shared). The sibling component file is also dropping usings such as `Dashboard.UiComponents.Services` and `Dashboard.UiComponents.QueryBuilder`. That suggests some of these namespaces are gone or empty, and a using of a missing namespace is a compile error for every component that shares the imports. I empty those import lines and keep the rest, such as `Dashboard.Dto.Enums`, `Dashboard.Dto.ApiResponse`, `Dashboard.UiComponents.Consumers`, `Components.BaseComponents` and `Components.Loader`. Before dropping any namespace I still need to check that no other component relied on it for a type it uses.

Behaviour should not change. The upload still flags a column as invalid when its type equals the "none" value. It still warns with the same localized message when any header entry has that type. It still shows the progress indicator before the request and hides it after a successful response. I also need to confirm that the message host on the other side of the `ShowMessage` cascading parameter understands `ShowInProgress` and `HideInProgress`. If it still switches on the old names, the spinner would never appear or never go away. That check belongs with the other files changing alongside this one.

For tests I want a few things pinned down. A header with a `None` column renders that cell with the "invalid" class and triggers the warning message. A fully typed header triggers neither. A successful upload sends `ShowInProgress` and then `HideInProgress` in that order. A failed upload sends `Error` with the response's `ErrorMessage`. The create-from-file path opens with `ShowInProgress`. Beyond that, a clean build of the UI components project is the main check that the imports and enum names line up.